The generated CSTA binding classes hardcode their XML namespace strings, and those strings disagree with each other. Some use the ed3 URI, some the 2006 schema URN, and some other values. Every class should take its namespace from one shared source, so that encode and decode agree and a namespace change is made in one place.

Right now IOCrossRefID builds its XSD_TYPE and both entries of particleInfo, switchProvided and computerProvided, from the literal ed3 CSTA namespace string. Sibling classes are inconsistent. Some repeat the same literal, some use the 2006 schema URN, and others use ad-hoc values such as "CyteNia" or a Csta_Common constant. Since particleInfo names are what decoding matches against, a mismatched namespace means a child element is not recognized. I'll point IOCrossRefID at _accept_call.NS_URI, as most of the related classes do. A few list types go to _csta.NS_URI instead, which I still need to confirm is the same URI. The order of particleInfo stays as it is, because decoding looks names up by index.

I also add the XML and XSI aliases to CyteNia.j at the top of the file so it matches several of the others. I still need to check that both aliases actually resolve and don't clash with anything. A test should round-trip an IOCrossRefID for each choice and check that the element namespace equals _accept_call.NS_URI.